The parrot's voice lines misbehave in several ways. When a clip is missing from the bundle, the parrot should fall back to the dummy sound. Sometimes it doesn't, and when it does, anything waiting for the line to finish may never be told. A sound with several variants never plays its last variant. Ambient sounds meant to avoid repeating themselves can hang or still repeat. Stopping a line early can also cut off clip loading that is still in progress. The parrot should play every variant, avoid repeats, finish its callbacks, and keep loading clips after a line is stopped.

SetConfig starts one ExtractSoundsFromBundle coroutine per file on the parrot itself. StopLine calls StopAllCoroutines on this component, so a line stopped right after SetConfig also kills any loads that have not finished. Those clips then never reach sounds and fall back to the dummy sound for good. I want the loads to run on a host that StopLine does not touch. AppMaster.Config is a MonoBehaviour that is already reachable, so I'll start them there. Starting them on a separate child object would also work, but it adds lifetime questions for no gain.

In ExtractSoundsFromBundle, a file that isn't in the bundle gives a request whose asset is not an AudioClip, so sound is null. Today that null is still added to sounds. The lookup then counts as a hit, the dummy fallback is skipped, and the code reads the length of a null clip. If I only add non-null clips, a missing file behaves like one that was never loaded and takes the dummy path. The comment about Dictionary.Add throwing on a second SetConfig still holds, and I'll leave that alone here.

On the dummy path the clip plays without sayLine. My guess is that endCallback is normally fired when sayLine's mouth animation ends, so with the dummy sound the caller's callback probably never runs. I'll start DelayCallback on the parrot using the dummy clip's length plus delay, and clear endCallback so the callback can't fire twice. Using base.StartCoroutine here is deliberate: if the line is stopped, this callback should be cancelled along with it.

Random.Range with int bounds excludes the max. With Count variants, the current call picks from 1 to Count−1, so the last variant never plays. Using Count + 1 as the bound gives 1 to Count, and a single variant still returns 1. The same bug makes the ambient no-repeat loop spin forever when Count is exactly 2, since it can only ever pick 1. With the corrected bound, any Count of 2 or more leaves another id to pick. The check guarding the loop also compares against LastAmbientSoundPlayed, but that value is never assigned anywhere here, so the check may never match. I'll set it next to LastAmbientSoundRandomId.

A test should load a bundle that holds only some of an item's clips. An item sound whose clip is missing should say the dummy sound, and the one that is present should say its own clip name. It would also help to pin down that the callback fires on the dummy path. Covering the variant range and the two-variant ambient case directly would be worth adding too.